When the player leaves the main menu, its items should first animate upward and only then should the next screen open. Coming back should bring them down again. Tests that tap straight through from the main menu to Level or Story then need to allow time for this animation.

This test taps "[-MainMenu_Back][+Level]" and then immediately taps "[-Level][+Ready]". With the new behaviour, AnalysisMenu no longer runs a command that unloads MainMenu_Back right away. It starts a coroutine on UIMain that runs ClickMenu(0), waits for BoundMenu(true), and only then runs the command. While that happens, isRun is false, so no button responds. So when the next tap arrives, the Level menu probably does not exist yet, and the tap either misses or is ignored.

Inserting "wait 1" after the first tap is the simplest fix. It matches what the other test files do. I prefer it to polling for the Level menu, because the runner already supports waits. The later "wait 0.1" stays as it is. The test should still pin down the map index, the total money of 300 and hero 2 in slot 1.